The scroll rect code in the UnityEngine.UI namespace has local variables with unclear or wrong names. One flag is called "finded", which is not a word. The snapping logic that picks the item nearest the view's centre uses "ind", "min" and "curr", which hide what each value means. Readers have to reconstruct the intent every time they touch these methods. The names should read correctly and say what each value holds. No behaviour may change, because snapping and item collection must work exactly as they do now.

The method that collects items after a given pool and index keeps a boolean named "finded". It becomes true once the loop reaches the element whose poolIndex and index match. After that, each following element is added until another element from the same pool appears. I rename it "found". That is the correct English word and it reads naturally both in the condition and in the assignment. The logic stays exactly as it is.

The snapping block, which runs when Clipping is on and the Container is not empty, walks the items and builds up elemCenter by half-widths. It measures how far each centre is from the view's centre, based on content.offsetMin.x and ViewSize.x / 2, and keeps the smallest distance. "ind" really holds the index of the closest item, "min" holds the closest distance found so far, and "curr" holds this item's distance to the centre. I name them "closestIndex", "closestDistance" and "distanceToCenter". I also update the comment before the ScrollToCenter call so it refers to the new name. The starting value of 100000000f, the strict greater-than comparison, and therefore the rule that the first item wins a tie all stay the same.

This is a pure rename inside method bodies, so nothing outside the file refers to these locals. I only need to make sure every use in each method is renamed, and that no new name collides with a field or another local in the same scope. Existing snapping and collection behaviour should stay the same, and a quick check that snapping still centres the nearest item would confirm that.